The data-access classes carry a long tail of `using` directives that nothing in them uses, and almost every database call spells out `ZALDETIA.CommonLibrary.DBFactory` in full. The result is noisy and hard to scan. Some files also reach the factory through a different qualifier than their neighbours. Trimming the imports is risky because it may leave names like `NameValue` ambiguous or unresolved.

I want these files tidied: only the imports they need, and one short, consistent way of naming the factory. Behaviour must not change. The SQL text, parameters, connections and control flow stay exactly as they are.

This file already imports `ZALDETIA.CommonLibrary`, yet it never relies on that import for the factory. Every `GetCommand`, `GetConnection`, `GetParameter`, `GetGUID`, `GetDataAdapter` and `BuildCommand` call is written out as `ZALDETIA.CommonLibrary.DBFactory.…`. Those calls sit in the report list, the version lookups, the last-login read and write, the quote flags, the machine timestamp and MID code, and the dealer-vendor update. Each long line carries the full qualifier. The file also imports `ResConfiguration`, `Proposal`, `ApplicationLog` and `Utilities`, and as far as I can tell nothing here uses them. Several sibling partials of `clsDataAccess` have the same pattern. One of them even writes `ZALDETIA.IDataAccess.DBFactory.GetCommand` next to an unqualified `DBFactory.GetDataAdapter`, so the qualifier is not consistent either.

The approach is to drop the dead imports and write the factory as plain `DBFactory` throughout. The existing `using ZALDETIA.CommonLibrary` already brings that name into scope.

Another option would be a type alias for `DBFactory` in each file. That would only add a line to maintain, because the namespace import already does the job.

Before I switch the other partial from `ZALDETIA.IDataAccess.DBFactory` to plain `DBFactory`, I need to confirm that the short name binds to the same type it called before. That file also imports `ZALDETIA.IDataAccess`. If a `DBFactory` exists in both namespaces, the compiler will report an ambiguity, or the call could resolve to a different type. That needs a look.

The one subtle name is `NameValue`. The report code builds `NameValue.GuidGuid` entries, and `NameValue` is a namespace under `ZALDETIA.CommonLibrary` whose types `using ZALDETIA.CommonLibrary.NameValue` brings into scope. Once the import set changes, I'm not confident how `NameValue.GuidGuid` will bind, and a type named `NameValue` inside that namespace could probably capture it. To keep it pinned to what it means now, I'll add an explicit alias, `NameValue = ZALDETIA.CommonLibrary.NameValue`. That is cheaper than fully qualifying every use.

The same cleanup spreads to the other partials: the TwoStep company code, the quote ancestry and search code, and the workflow group code. I'll also prune imports in the remote SQL access files.

`RemoteDataAccessSQL` is becoming `partial`, and its `UserID` override, `CommandTimeOut` constant and `m_oRetry` field are leaving that file. So I have to make sure those members are still declared in another part of the class. The override of `UserID` is still required by `ARemoteDataAccessSQL`, and the methods that use the timeout and the retry object still need them to compile.

Nothing at runtime should move. The SQL strings stay as they are, including the raw `WhereClause` concatenation and the `MachineID` updates that have no `WHERE` clause. Parameter names, connection handling and reader loops are untouched too. The change is purely about how names resolve.

Because of that, the compiler is the main check. A clean build with no ambiguous-reference errors across every touched file, especially where both `ZALDETIA.CommonLibrary` and `ZALDETIA.IDataAccess` are imported, is the real gate.

Beyond the build, a smoke test should pin down that the active-report list still pairs report and client GUIDs through `NameValue.GuidGuid` and `GetGUID`. It should also cover a version lookup by `PKVersion` and the quote dirty-flag update through `BuildCommand` and `DataSet` round-tripping. Each of these should return the same results as before against the same database. That shows the shortened `DBFactory` calls hit the same provider-specific factory for both `m_eCenterpointDBType` and `m_eDataProvider`.